When printing pending barcode labels on the two-column sheet types (TM3 and TMS2), any odd label without an even partner is silently dropped. For example, one even and two odd pending labels print only one pair. Every pending label should appear on the sheet, with an unpaired one printed alone in the right column. Today labels go missing even though they are cleared as pending.

Both two-column paths fill APOS_TEMPSI in two passes. The even set is inserted as rows numbered by IROW. Then the odd set is walked with a counter restarted at zero, and each odd row is written into the right-hand columns with an "update … where IROW=@IROW". That update only lands where the first pass created that IROW. When the odd set is longer than the even set, the extra odd rows match nothing and vanish. The comments already admit this dependency. I plan to keep the update and follow it in the same command with "if @@ROWCOUNT=0 insert", adding a row that holds only the right column. This keeps the pairing logic and parameter setup as they are, and needs no second query to compare set sizes or pre-create rows. The inserted row must also set IFIRMCOL1, which I fill with the same firm value. The row then probably gets picked up by whatever reads or cleans APOS_TEMPSI by IFIRMCOL1. The identical fix belongs in both the barcode-based path and the ID-based path, whose columns differ (article, size, colour).

The test seeds three pending labels, one even and two odd, and runs both TM3 and TMS2. It pins the sheet rows as "800002+800001" plus an empty-left "+800003". It checks that the pending flags are cleared and that no APOS_TEMPSI rows remain for the firm afterwards.